In the employee-relation form, the methods that load and save the reporting tree still use the generic local names `fobj` for the employee-relation data-access object and `obj` for the relation record. The rest of the codebase names such variables after their type, so these methods are inconsistent and harder to scan, especially in the recursive save routine where several objects are in play at once. Rename these locals in the load, save-button and recursive save methods so each name says what it holds. The form's behaviour, queries and saved data must stay exactly the same.

Three methods in this form talk to the employee-relation data layer. `LoadEmployee` gets the current employee's relation row, takes its `RelationEmployeeID` as a prefix, and queries every row whose code starts with that prefix. `btn_Save_Click` deletes all relation rows with `DeleteByWhere("")` and then rebuilds them. `SaveEmployee` views or creates the row for one tree node, sets the employee ID, the relation code (the prefix plus a three-digit index), `ManagerFlag` depending on whether the node has children, and the updated-by and updated-date fields, then saves it and moves on to the subordinates. Each method declares its own local, `fobj`, taken from `Factory.DataAccess.CreateEmployeeRelation()`, and `SaveEmployee` adds `obj` for the `EmployeeRelation` record.

Nothing is broken at runtime. The problem is readability and consistency. `fobj` and `obj` say nothing about their type. The convention elsewhere appears to be a prefix plus the type name, as with `objReturnInfo`, `objTreeNode` and `objList`. `SaveEmployee` is the method that suffers most: it is recursive and holds a data-access interface, an entity and a `ReturnInfo` together, so a reader has to look back at the declarations to tell `obj` apart from `objReturnInfo`.

I am going with `fobjIEmployeeRelation` for the data-access interface and `objEmployeeRelation` for the entity. This follows the pattern of prefix plus type name, and because the interface name is part of the first one, the factory-created accessor can't be mistaken for the record. I considered a shorter name such as `dal` or `repo`, but that would start yet another naming style in a file that already has one. I also considered pulling the accessor into a field shared by all three methods, which would remove the repeated factory call. That changes lifetimes and behaviour, though, and this task is only meant to be a pure rename.

Because these are method-local variables, every use sits inside the same method, so nothing outside this file needs to change. I have to catch every occurrence. In `LoadEmployee` the accessor is used twice: once for the first query and once for the prefix query. In `btn_Save_Click` it appears at its declaration and in the `DeleteByWhere` call. In `SaveEmployee` the record appears in the `View` assignment, in the employee-ID and relation-code assignments, in both branches of the `ManagerFlag` if/else, in the updated-by and date assignments, and as the argument to `Save`. The rest of `SaveEmployee`, the recursion into child nodes, probably uses neither name, but I should check it before compiling. Any reference I miss will show up as a compile error, not as silent wrong behaviour.

Edge cases stay exactly as they are. An empty first result still returns early and leaves the tree at the root. The prefix length is still worked out from `strFixNo.Length`. The index is still formatted with `"000"`. I am not touching the SQL strings or the `DBHelper.FormatString` calls.

No new test is needed to pin down the rename itself. The checks that matter are that the project builds and that the existing behaviour holds. Loading a tree for an employee who has subordinates should show the same nodes as before. Saving should rebuild relation codes with the same prefixes, and `ManagerFlag` should be true only for nodes that have children.